The parameter of EnumPresenter.GetDescriptionOf is named `enumType`, but callers pass an enum value, not a type. The name misleads readers and anyone using named arguments, and it invites confusion with the `GetType()` call inside. Callers should see a name that says what they actually pass.

GetDescriptionOf takes a System.Enum, spaces its camel-case name using the "\B[A-Z]" regex, then looks up the member by name through GetType().GetMember(ToString()). If there is exactly one match, it uses the member's metadata. The argument is always a value. Calling it `enumType` makes expressions like `enumType.GetType()` read as if they get the type of a type, which is confusing. Renaming it to `enumValue` makes those expressions read naturally. I keep the method name and signature shape as they are, so positional callers are unaffected.

The rename has to cover every use in the body: the regex input and both the GetType and GetMember calls. Callers that pass the argument by name (`enumType:`) would break, so I still need to search the project for those. Behaviour does not change, including the combined-flags case that falls back to the spaced text. A test only needs to confirm the spaced output, for example "BalancedSideText" becoming "Balanced Side Text", and that the member lookup still works for a single named member.